The table editor hard-codes its size limits as bare numbers: 100,000 characters per cell, 1,000,000 per table, 50 pasted columns, 100 pasted rows. The per-cell number appears in more than one place. The limits should come from one shared definition, so the editor and its paste handling can't drift apart.

In TableEditorView the cell TextBox sets MaxLength to the literal 100_000. The paste handler repeats that literal to reject oversized text, and it checks the whole-table total, computed as TableValidation.CharacterCount(_model) minus the selection length plus the pasted length, against a literal 1_000_000. TableValidation already owns the character counting, so it is the natural home for the limits too. A private constant inside the view would still leave TableClipboard with its own 50 and 100. I'll expose cell, table, column and row maximums on TableValidation and use them everywhere.

The comparisons stay exactly as they are. The cell check and the table-total check both stay strictly greater-than, so text at exactly the limit is still accepted. The cancel behaviour and the Notice message don't change. In the same spirit, the move-handle overlay's 110 and 32 sizes move into a layout holder. A test should confirm that paste rejection and MaxLength follow the shared values at their boundaries.